The SDV controller sometimes hangs while it runs the SDV command-line tool. The child process stalls when a redirected stream fills and nobody reads it. The result views can also be refreshed while worker threads are still changing the lists behind them. On top of that, when I switch away from "Custom rule selection" and come back, the rules I had checked are not restored. I want runs that always finish, a UI refresh that does not race the workers, and custom rule choices that survive switching rule sets.

Several places start the SDV tool through a Process with redirected streams. Two of them read StandardOutput to the end before WaitForExit, but nothing ever reads standard error. If the child writes enough to stderr to fill that pipe, it blocks and our ReadToEnd never returns. The third site calls WaitForExit without reading either stream, so a full stdout or stderr pipe deadlocks it the same way. The fix is to drain what is not read synchronously. Where output is parsed, for example checking for "Publishing", I call BeginErrorReadLine before ReadToEnd. Where nothing is parsed, I call both BeginOutputReadLine and BeginErrorReadLine. Using ReadToEnd on both streams would deadlock in turn, so the asynchronous reader is the right tool. I still need to check that none of these processes sets its output or error to non-redirected, because BeginXReadLine throws in that case.

The refresh delegate calls Items.Refresh on ic1 and ic2 while worker threads may still be editing the underlying collections. The comment says the workers take lock(this), so I wrap both refreshes in the same lock. The code after the refresh, such as the errorCount check, stays outside the lock. It is worth confirming that no worker holds this lock while it blocks on a Dispatcher.Invoke, or the UI thread could deadlock.

RuleSets_SelectionChanged currently assigns lastSelectedRules to customRules on every change. That copies whichever list was last active, not specifically the custom one. The fix is to capture only when the item being removed is CustomRuleSelection, compared case-insensitively, and to build customRules from getSelectedRules(). The "__" sequences are collapsed back to "_", probably because getSelectedRules returns names with doubled underscores, so that needs a check. A test should check the rules, switch to another set, switch back, and confirm the same rules are checked.